Several parse classes, including ParseMediator, ReportCombatData, DoTSimulator, UnknownDamage and UnknownProcHeal, take an ISettingsMediator but store it in a field named _settingsManager and take it through a constructor parameter named settingsManager. The name points to a "settings manager" type that these classes do not depend on. Anyone reading the error-reporting or settings-lookup code has to stop and work out what the object really is, and comments that mention _settingsManager make it worse. The field, parameter and comments should use the mediator name consistently. Behaviour must not change.

In ParseMediator the constructor takes an ISettingsMediator as settingsManager and stores it in _settingsManager. That field is used only through AddExceptionMessage. The calls cover a line with no '|' delimiter, a first field that does not parse as a LogMessageType, a timestamp equal to DateTime.MinValue, and the catch blocks for LineParseException, LineFormatException, LookupException and the general Exception. The same mismatch between type and name shows up in ReportCombatData, DoTSimulator, UnknownDamage and UnknownProcHeal. In ReportCombatData and DoTSimulator the field is also read for ParseSettings values such as ShowRealDoTTicks, DisableCombinePets and ParseFilter, and in DoTSimulator and UnknownDamage it is called through ProcessException.

The cause is only naming. The interface is ISettingsMediator, but the field and parameter still use a "manager" name. I want the field to be _settingsMediator and the constructor parameter to be settingsMediator in every class that holds one. A global rename is better than fixing ParseMediator alone. Mixed names across the parse layer would be worse than the present state, because a reader couldn't tell whether two different collaborators are involved. Renaming the interface to fit the field would be the wrong way round, because the interface name is the accurate one.

Each use has to be checked so that nothing else changes while I rename it. In ParseMediator every AddExceptionMessage call keeps its message text exactly, including the existing "delimieter" misspelling. This change is not the place to alter log output that someone might match on. The null-conditional calls in DoTSimulator and UnknownDamage keep their ?. operators. The direct call in UnknownProcHeal stays direct. I also update the comment there about the missing null check so it names _settingsMediator. The plain ParseSettings reads in DoTSimulator and ReportCombatData stay as they are.

Renaming a constructor parameter matters only if something binds to parameters by name. That could be a named argument at a call site, or a DI container configured by parameter name. Registrations that resolve by type should be unaffected, but the container setup and any test construction code still need a look, because named arguments such as settingsManager: would stop compiling. Other parse strategies and classes probably carry the same field too. I want to search the project for settingsManager and _settingsManager so no class is left with the old name.

Tests should show that nothing changed. If ParseMediator gets a line with no '|', it should record one exception message that includes the line and return type 0. A bad LogMessageType should also give type 0. A MinValue timestamp should report and return the parsed type. I'd also cover UnknownDamage built with a null mediator: it must still not throw. The existing suite compiling and passing against the renamed constructors is the main check.